The perk table is hard to read. Its two perk-building helpers have one-letter names that say nothing about what they build, and the XP bonus cap is a bare 1f inside the formula. I want readable names with exactly the same perks and XP math.

Today P builds a plain perk and C builds the same perk with Cursed = true. Nothing in their names says so, so every entry in the perk list makes the reader look up which letter means what. I'll rename them Common and Cursed so each entry states its kind. Common builds a plain perk and does not set Rarity; rarity is still assigned later from Tiers, with Rarity.Common as the fallback. Writing full object initializers at every call site would also be clear, but the helpers already keep the list compact. Every call to P and C has to be renamed, including any outside this class, which I still need to search for.

The XP factor returns 1f + Mathf.Min(1f, bonus). The comment explains the cap: Bookworm, Butterfingers, Daredevil and Loudmouth sum to 1.2 and still give 2. I'll name that cap MaxXpBonus and declare it at 1, so the result does not change. A test should check that a bonus of 1.2 gives a factor of 2, that a bonus below the cap passes through unchanged, and that only perks built through Cursed carry the cursed flag.